Each time a string is assigned to a Variant, the unmanaged block the Variant already holds is dropped without being freed, so long-lived Variants that are reassigned repeatedly leak native memory. Only disposal frees the block today. When a string is assigned, any block the Variant currently owns should be released before the new BSTR is stored, so that repeated reassignment does not grow native memory.

Today the string setter overwrites VarType with the constant from ConstantPool.GetInt32(204) and stores a fresh BSTR from Marshal.StringToBSTR in data.pointerValue. The previous pointer is simply lost. The only cleanup lives in Dispose, which checks VarType against two groups of constants. A match on the value at index 232 calls Marshal.FreeBSTR. A match on the values at 236, 240 or 244 calls Marshal.FreeCoTaskMem. A Variant that is reassigned many times therefore leaks one block per assignment.

I'll move that freeing logic out of Dispose into a private helper and call it from both Dispose and the setter. Copying the checks into the setter would let the two places drift apart. The helper has to run before VarType is reassigned, because the tag alone chooses between FreeBSTR and FreeCoTaskMem. It also returns early when the object is disposed, so a set after Dispose does not free a pointer twice. Within Dispose the !disposed guard already exists, so behaviour there is unchanged. Other setters that replace pointerValue probably need the same call and are worth a look.

A test should assign strings repeatedly and then dispose without crashing. It should check that the new string reads back correctly. It should also check that a set after disposal does not attempt a second free.